When an administrator edits a post's rights (岗位 → 权限管理) and gives a 基础信息 right such as 商品 a level that is not an existing class, pressing OK closes the rights dialog as if everything had been saved. The server refuses the rights, but nobody is told. Also, when the dialog is opened again, the level that was saved for a foundation right does not appear. Wanted: a failed save names the error and leaves the dialog open so the user can correct it. A saved level shows again on reopening. Silent loss of permission settings is hard to notice and costly.

Today the rights dialog's OK handler calls SavePostFoundCredence, SavePostProofCredence, SavePostQueryCredence and SavePostReportCredence one after another. It ignores what they return and only overwrites sErr. So a refused save is invisible and the form closes normally. When the foundation rights are read back, the row's 查看/编辑/审核/红冲 and 备注 are filled from the item, but 级别 is never set, so the saved level is lost from view. A related gap is a failed load query. It leaves every right cleared, and a later OK would write those cleared rows over the post's real rights.

My plan for the form is small. I check each save's result and, on the first failure, show sErr and set DialogResult to None so the dialog stays open. I fill 级别 from the item's 编号 attribute when loading. If the load query fails, I show the error once and disable buttonOK. I could instead check the level on the client inside FormFoundCredence against the class list. But the server already refuses it and returns a message, and reporting that message also covers any other refusal. Because the checks short-circuit, a failure in the foundation save means the later saves are not attempted on that click. The next successful OK saves all four, so nothing stays half-written once the user corrects the level.

The post-rights test has to pin this down. First it makes a 商品 class with 编号 "G"+run, so a real level exists. In FormMakeCredence it toggles the proof's 编辑 and then the 商品 row, which opens FormFoundCredence. A small helper ticks checkBoxSee, types the level into xFoundationClass and presses OK. The first time, the level is "无"+run, which is no class. After buttonOK, the test records whether DialogResult is still None. The Dialogs script then answers the error box with OK. The test toggles the 商品 row again, and the second FormFoundCredence gets "G"+run. The dialog is then saved for real.

The assertions check three things. The first message contains "找不到编号:无"+run, which is probably the text the server returns for an unknown 编号, so that may need a quick check. The dialog stayed open after the refused OK. On reopening with the same PostNo, the 商品 row shows √ for 查看, Ⅹ for 编辑, and 级别 equal to "G"+run. The existing checks on the proof row and on 门店 stay as they are. They show that the retried save wrote everything.